When I open a cell in the cell editor, the density box often shows the material's default density instead of the density saved on the cell. Any later save then silently overwrites the user's value. The editor should always show the cell's own stored density.

When the editor loads a cell, it fills txtCellDensity from value.Density right after setting cmbCellMaterial.SelectedItem. A little further down, it resets cmbCellMaterial.ItemsSource to Params.General.Materials and selects value.Material again. The comment I'm adding records that the material's SelectionChanged handler writes a default density into the box. So this second selection probably overwrites the density I just filled in, and the user sees the default. I still need to check exactly when that handler fires during the rebind.

The simplest fix is to set the density text once, after the final material selection, and drop the earlier assignment. I could suppress the handler with a flag during loading, but that adds state and still depends on ordering. A test should load a cell whose density differs from its material's default and check that txtCellDensity shows the cell's value. The same should hold with a null material.